The math layer no longer builds against the current expression library. The built-in constant I in the cis-style function no longer compiles, and the editing code that splits a box keeps its parent under the wrong drawable type. Both need to compile again without changing the computed values.

The Euler identity branch builds x cos θ + x sin θ i from parameters[1] and parameters[0] and multiplies the imaginary part by F.I. The other math classes now reach built-in symbols through F.IBuiltInSymbol (Degree, Plus, I), so F.I here probably no longer resolves. I'll switch to F.IBuiltInSymbol.I. That keeps the same symbol and the same expression shape, so results should not change. I'm not going to rewrite the identity in some other form.

The second error is in the split routine. It stores addTo.Parent in a local typed IDrawable. EditTextDrawable now exposes Parent as IConsoleDrawable, and the code below this point probably needs the console-level members. So I'll type the local as IConsoleDrawable instead of casting it. The `addTo = addTo.CheckForAns()` step is unaffected. A test should check that cis of a known magnitude and angle still evaluates to the same complex number.